When the board fills up, the game ends without telling the player. The final coins are paid and the save is cleared, but nothing appears on screen, so the player never sees that the game is over or what score they finished with. A game-over dialog should open in that case, titled "Game Over", showing the final score and a Continue button, with the board darkened behind it. While that dialog is open, the menu key must not open the in-game menu on top of it. Once the player closes the dialog, the menu should open normally again.

Right now EndTheGame returns early if IsGameOver is already set. Otherwise it pays the final_coins of the pieces on the board, plays the city-complete sound, logs the score and calls SaveGame(true). It takes a showTitle argument, but no part of it puts anything on screen. The grid also has nothing to darken the board with and no way to tell other UI that a blocking dialog is up. So the game simply stops responding, with no feedback.

I'll give GameGrid a gameOverDialog prefab and a darkenBackground reference, both wired up by the level builder. When showTitle is set and a prefab is assigned, EndTheGame instantiates the dialog and fills it through DialogBox.CreateStandardDialog with the localized "GameOver" title, the score formatted with "HUDScore", no image, and the button shown. I keep the instance in a field and expose allowDialogs as "that field is null". Unity destroyed objects compare equal to null, so when the Continue button destroys the dialog root, allowDialogs becomes true again by itself. I considered a plain bool flag, but it would need a callback from the dialog to clear it, and that is easy to get wrong.

Edge cases: the IsGameOver guard already stops a second call from opening a second dialog. With showTitle false, or with no prefab assigned, the game ends as it does now. The darkening is handled by DialogBox itself: it shows darkenBackground on Start and hides it on destroy, which is why the grid has to hold that reference. Elsewhere, the menu opener probably has to check GameGrid.allowDialogs before opening the menu, and the level builder must create the darken quad and the standard dialog prefab and assign both to the grid. I'm also adding a public tutorialDelay setting to the grid alongside these fields. What reads it still needs a look.

A test should lay out a board with one empty playable cell and tap it to fill the board. It should then check that the dialog reads "Game Over" with the current score and a Continue label, and that the menu key does nothing. After pressing the dialog button, both the standard dialog and the darken screen should be gone, and the menu key should open the menu again.